The embedded MQTT broker accepts any client that connects. Only boards holding the board key should be able to connect, so unknown devices cannot publish telemetry or status or receive output commands. The tests must keep working against the tightened broker and must show that a client without the key is turned away.

Today MqttBrokerService starts its MQTTnet server with no connection validation. Any client that reaches the port can connect, including the broker's own internal client and every test helper, and all of them connect with a TCP endpoint and a client id but no credentials. I plan to have the broker check credentials against BoardKeyService when a client connects, and to have the internal client sign in with the same user name and key. Once that is in place, every test that builds bare MqttClientOptions will be refused. Rather than repeating the credential lookup in RoleBoardTests, VideoFeedTests, SensorTests and the other test classes, I will give AppFactory one MqttOptions(clientId) helper that reads the key from the running host's services and signs in the way a board does. ConnectMqttAsync will use that helper.

The new test should connect with a board-like client id, "ahap-board-1", and no credentials, and assert that the result code is BadUserNameOrPassword. That pins down the specific rejection, not just some failure. The test has to look at the returned ResultCode, so it is worth checking that ConnectAsync returns the result rather than throwing. I believe MQTTnet throws on a failed connect by default, so this probably needs a look.